In the IL hook for MagicMissileDrawer.Draw, both the add and remove accessors look up the target method with a bare typeof(Projectile). The same thing happens in sibling IL hook files. Inside namespaces such as IL.Terraria.Graphics, a bare name can resolve to the wrong type. A likely case is a generated Projectile hook class with the same name, which would break compilation or make the reflection lookup fail. The type references should be fully qualified so they always point at the intended types.

The add and remove accessors of the Draw event call HookEndpointManager.Modify and Unmodify, keyed by On.Terraria.Graphics.MagicMissileDrawer.hook_Draw. Each call gets its MethodInfo through GetMethod("Draw", ..., new Type[] { typeof(Projectile) }). The code sits inside namespace IL.Terraria.Graphics, so C# name lookup walks the enclosing namespaces before it reaches any usings. The hook code elsewhere declares a partial class named Projectile. That probably means a bare Projectile can bind to something other than global::Terraria.Projectile. If it does, the build breaks, or GetMethod returns null and Modify has no method to target. The fix is to write global::Terraria.Projectile. The rest of this line already uses global:: for MagicMissileDrawer, so this matches it. Adding a using alias is another option, but it is more fragile and less consistent.

Modify and Unmodify have to resolve the identical MethodInfo, so I change both accessors together. The same pattern shows up for FlameLashDrawer, LightDiscDrawer, and for Microsoft.Xna.Framework types like Vector2, Point and RenderTarget2D in other hook files. Those get the global:: prefix as well. Other hook files may still have bare type references, and I still need to check them. A test should show that the project compiles and that GetMethod returns a non-null MethodInfo for Draw(Terraria.Projectile). It should also show that adding and then removing a manipulator leaves no hook registered.